The web session item test builds the item directly under the session list, but the real list spawns items from a prefab. The test should exercise that path, so that wiring done on the prefab, such as the link-feedback tween callback, still works on each spawned copy.

Right now WebSessionItemSendsItsFileUpwardsAndCopiesItsLink creates a child "Item" under the SessionList. It adds UIButton and DirectoryItem_Web to it, calls Wire, and hooks item.LinkFeedbackComplete to a TweenAlpha's onFinished. That differs from runtime, where items are probably instantiated from a prefab. References set on the prefab, including the EventDelegate target, then depend on the engine remapping them to the clone. A callback left pointing at the prefab's component would pass this test and fail in the app.

So I build the components and the wiring on an Engine.Prefab. Then I instantiate it with NGUITools.AddChild into list.gameObject, and fetch button and item again from the clone. I re-fetch item because every later assertion must target the instance, not the prefab. The test should still check the title and description text, the file sent upwards and the link copy, and that the feedback tween finishing reaches the clone's LinkFeedbackComplete.